When a schedule row in the left list goes into rename/edit mode, its TextBox does not get focus, so the user has to click into it before typing. Program rows already focus with the cursor at the end. Schedule rows should focus and select their text so the name can be typed over right away.

Today the IsEdit attached property handler only does something when the TextBox's DataContext is a ProgramModel. In that case it calls programModel.FocusEnd(textBox). For any other row model, such as a schedule, the comment says the box is left as is, so entering edit mode changes nothing about focus. I want the ProgramModel path to stay exactly as it is and to add an else branch for other DataContexts.

The catch is timing. IsEdit probably flips at the same moment the schedule row's own bindings make the box editable or visible. If I call Focus synchronously, it can fail because the box is not focusable yet. So I'll queue textBox.Focus() and SelectAll() through the Dispatcher at Input priority, which runs after the pending layout and binding work. I choose SelectAll over moving to the end because rename usually means replacing the whole name. The class summary also needs updating. A test should check that a schedule box gets keyboard focus with all its text selected, and that program boxes still get the cursor at the end.